The generated config serializers name the serializer interface and field-info type with hard-coded, inconsistent namespaces: some say CALTAVIA, at least one says CALTAVIA.Config. Any file whose prefix does not match where the types actually live fails to compile. All of them, including the AnimCurveFeature array serializer, should build against a single definition without baking in its namespace.

Right now ArrayPoli_AnimCurveFeatureSerializer declares itself as CALTAVIA.IConfigSerializer and returns CALTAVIA.ConfigFieldInfo[] from Fields. Its explicit Read and Write implementations repeat the same qualified name. ConfDailyTaskTabSerializer instead qualifies with CALTAVIA.Config. These two prefixes cannot both name one type, so the generated output is tied to a location that differs from file to file. I could pick one prefix and rewrite every file to use it. That still couples the generated code to a namespace that may move again, so I'd rather use the bare names IConfigSerializer and ConfigFieldInfo. From inside CALTAVIA.Generated they probably resolve through the enclosing CALTAVIA namespace or a using directive. I still need to check which one applies for each file.

One risk is ambiguity. If both CALTAVIA.IConfigSerializer and CALTAVIA.Config.IConfigSerializer exist and both are in scope, the bare name breaks the build, so I must confirm only one definition is reachable. The method bodies stay as they are, including the Write cast to Anim.Config.AnimCurveFeature[]. The generator template has to emit the bare names too, or the next regeneration brings the qualified names back. A test should compile every generated serializer and round-trip an AnimCurveFeature array through Write then Read.